Two shots in the pool game behave wrongly. A shot aimed at a cushion should strike as hard as one aimed at a ball, and be weaker only when the cushion is within a unit. On a small screen such as 512 × 384, pressing near the centre of the spin disc should put spin on the cue.

In the cushion branch of `UserControl`, the code sets `beforeHitwballpos` one radius off the cushion. It does not recompute `beforeHitwballdistance`, so the strike probably uses a distance left over from an earlier aim. I will recompute that distance there. The spin disc test compares the press distance with `whiteTwidth*0.5f*width/1024`. On a 512-wide screen that halves the radius, so a press that is visibly on the disc is probably rejected. I will drop the width scaling rather than scale the centre point as well.

The tests should pin down both fixes. I place a tagged "board" sphere `gap + 0.5` along the aim and strike with gaps of 4 and 1.2. I expect the full `shot` for 4 and 0.4 of it for 1.2. For spin, I set the screen to 512 × 384 and press 22 pixels left of (478.06, 48.14). I then expect `User_stick` to sit at -22/15000 on x.